The log download code is hard to read and maintain. Its field and local names are unclear: the output file is called `ms` as though it were a memory stream, and the throughput counters are `seconbackup1` and `bytescountsec`. The 90-byte chunk size is written as a bare literal in several places, even though a named constant for it already exists. There are also redundant casts and a double-negated condition. I want a readability pass that changes none of the behaviour: the same file written, the same chunk requests, the same progress and throughput text, and the same completion check.

At the start of `DownloadToFile`, the downloader opens a `FileStream` and stores it in a field named `ms`. `MAV_OnPacketReceived` seeks that stream to each packet's offset, writes the packet data into it, and marks the chunk index in `chunk_table`. The main loop computes throughput once a second. `seconbackup1` holds the bytes received in the last second and `bytescountsec` holds the running total from the previous check. The loop then prints kb downloaded, total kb and kbps. Once the download finishes without an abort, it checks that the file length equals `logsize` and that enough chunks have been seen. If not, it refetches the missing chunks. Nothing here is functionally wrong. The problem is that the names mislead and the chunk size is repeated as the literal 90 next to `MAVLINK_MSG_LOG_DATA_FIELD_DATA_LEN`, which has the same value.

First I rename `ms` to `logFile` everywhere it is used: the constructor call, the length check, the `finally` that closes it, and the seek and write in the packet handler. I rename `seconbackup1` to `bytesLastSecond` and `bytescountsec` to `bytesAtLastCheck`, and update the comment that names them. In the format call, the `(double)` cast on the throughput value can go. A `uint` multiplied by the double literal 0.008 is already promoted to double, so `Math.Round(value, 2)` resolves to the same overload.

Next I replace every `logsize / 90` with `logsize / MAVLINK_MSG_LOG_DATA_FIELD_DATA_LEN`. That covers the completion check, the gap-counting loop, the refetch loop bound and the "Fetching chunks" status text. The handler already indexes `chunk_table` with that constant, so the producer and consumer of chunk indices will finally read the same. The constant is a `const int` with value 90. The division still has the same value, so the loop bounds and the chunk count stay identical. I also drop the `xx = 90u` local and pass the constant straight to `RequestLogData`. Because it is a compile-time constant in range, it converts implicitly to whatever unsigned type the count parameter takes, which I still want to confirm when compiling.

I rewrite the completion condition `!(chunk_table.Count < N)` as `chunk_table.Count >= N`. This is exactly equivalent for integers and is easier to read. I leave the surrounding logic alone. The early `return` inside `try` still runs the `finally`, which closes the file and detaches the handler.

In `RequestLogData`, the message id is cast to `byte` before `generatePacket`. I would rather cast to `uint`, since `generatePacket` probably takes a wider id parameter. `LOG_REQUEST_DATA` fits in a byte either way, so the value sent does not change. I still need to check the `generatePacket` signature so that the overload that gets picked stays the same.

Most of this should be verified by the compiler and by reading the code, since the intent is zero behavioural change. A useful test downloads a log of known size from a simulated vehicle and pins down four things: the output file matches byte for byte; out-of-order and re-requested chunks land at their offsets; the completion check accepts a complete download; and the "Downloading" and "Fetching chunks" strings keep their format. Another case should drop some chunks so the refetch path runs and requests 90-byte ranges at the right offsets.